The method on ProjectBackupSettings that returns the backup destination folder takes a boolean parameter named checkCreate. The name is unclear: it could mean "check whether the folder exists", "check and then create", or something else. Anyone reading call sites in the backup controller has to open the method to learn whether a folder will be created on disk. The parameter should be renamed so its meaning is plain: create the folder when it does not exist yet. Behaviour must stay the same. Every call site, in this controller and elsewhere, must use the clearer name.

ProjectBackupSettings.GetDestinationFolderPath takes a named boolean. Every call in BackupController passes it explicitly as checkCreate. The download path and the settings views pass false, so they only resolve a DirectoryInfo, either for lookup or to report FullName to the UI. The export archive path and the CoreBackupInformation path pass true, since they are about to write into the folder. The flag therefore decides whether the method makes the directory when it is missing. "checkCreate" does not say that, and it reads as if it might only validate. Renaming the parameter to createIfNotExist states the real effect at each call site.

I want a rename rather than a reshape. I could split the method into two, one that only resolves and one that ensures the folder exists, or drop the flag and create the folder always. Either would touch behaviour or widen the change. Always creating would add side effects to read-only paths such as the settings view and the download lookup, which should probably not create folders just to show a path. Keeping one method with a clearly named flag keeps every call's semantics exactly as they are. Because C# named arguments bind by parameter name, renaming the parameter breaks every caller that uses the old name. So I update the five uses in this controller, and I still need to search the rest of the solution. Scheduled backup jobs, other controllers and tests probably call the method too, and some may pass the flag by position, which would keep compiling.

No logic changes here. The checks worth keeping or adding are at the settings level. With the flag false, a missing destination folder is not created. With it true, the folder exists afterward. In both cases the same path is returned. A successful build of all call sites is the main proof that no use of the old name is left.